The GPS base correction workflow panel is hard to read and maintain. Its constructor argument is called just `i`, unlike the `args` name used by sibling workflow tasks. Inside panel creation, the local booleans are called `flag` and `flag2`, so a reader cannot tell what the radio query reports or what decides which correction format is pre-selected. I want these names to say what they hold, matching the cleanup going on in the neighbouring base and network setup tasks. Nothing about which formats appear or which one is selected should change.

When the receiver is connected, `OnCreatePanel` builds the correction format combo box. It passes a boolean named `flag` by reference into `GPSInterface.TheReceivers.Is900MhzRadio`, alongside a check on the last base correction method and a firmware comparison. The outcome decides whether the first format item is added and `rtcmItemAdded` is set. Further down, `flag2` starts false and becomes true only when the later format item is added. That happens when the alternate-receiver check on correction methods 8 and 11 passes and the special-receiver check against the 2.4 GHz radio passes. After the `UseCMRx` handling, `flag2` picks the fallback selection when the RTCM item is not the one selected. The constructor takes `IWorkflowArgs i` and hands it straight to the base class.

Nothing is broken. The problem is that the names carry no meaning. `flag` is written by the callee and never read afterwards, so its name gives no hint of what `Is900MhzRadio` reports through it. I'm calling it `isIpRadio`, which I believe is what that out value signals. I still need to check the parameter name on `Is900MhzRadio` before I'm confident. `flag2` becomes `thirdFormatItemAdded`, so the selection branch reads as "select this item if it was added", mirroring `rtcmItemAdded`. The constructor parameter becomes `args`, matching `ConnectToReceiverTask` and the other workflow tasks.

I could go further and pull the nested conditions into small helpers, the way `IsAlternateBaseReceiver` and `IsSpecialBaseReceiver` already exist. That would mix a behavioural-risk refactor into a naming pass. The numeric method and model codes, and the encrypted string lookups, stay exactly as they are. The goal is only that the names explain the existing logic, with the evaluation order and short-circuiting left untouched. That matters because `Is900MhzRadio` is only called when the correction-method clause is true.

The edge cases are about preserving behaviour. `isIpRadio` must still start as false before the call. `thirdFormatItemAdded` must still start false, so the selection falls through correctly when neither item is added. These are all locals or a constructor parameter, so nothing outside the file binds to them. Only the constructor's parameter name is visible to callers, and it matters only if someone passes it by name. That seems unlikely, but a quick search is worth it. The same kind of renaming is happening in `BaseCorrectionTask`, `NetworkSelectTask` and `ConnectToReceiverTask`, and I'll keep the naming style consistent across them.

A test should pin down that the combo contents and the initial selection are the same as before for representative cases. One case has correction method 0 with a 900 MHz radio and newer firmware, so the first item is skipped. Another has an alternate base receiver on method 8 or 11, so the later item is skipped. A third has `UseCMRx` set. In each case the selected item should be unchanged, whether it is the RTCM item, the later item, or no fallback.